The statistics test panel view model does not build cleanly in the reduced configuration we are moving toward, where some design-time assemblies are not referenced. It imports the analysis palette's data pane namespace, which it does not use. Its public constructor and its PreviewSourceFileName override name their types through short Core and Composition prefixes, whose meaning depends on which other namespaces happen to be visible. The file should compile without that unused import, and its public signatures should bind to the intended framework types wherever it is built.

Right now the file imports NationalInstruments.AnalysisPalette.ViewModel.DataPane even though nothing in it appears to need that namespace. That import ties the file to an assembly that probably will not be available in every build configuration. The resample test panel view model had the same problem with several unused imports, and those are already gone from it. In this file, dropping the import is enough, provided nothing else turns out to depend on it.

The other part is the short prefixes. The code sits in NationalInstruments.Restricted.Analysis.Design, so a bare Core or Composition is looked up through the enclosing namespaces before the compiler reaches NationalInstruments.Core. If a namespace such as NationalInstruments.Restricted.Core or NationalInstruments.Restricted.Analysis.Core becomes visible, these names could bind to the wrong thing or become ambiguous. Writing NationalInstruments.Core.PlatformVisual, NationalInstruments.Composition.ICompositionHost and NationalInstruments.Core.QualifiedName in full pins the public constructor, the dictionary field's declared type and the PreviewSourceFileName override. I prefer this to adding a using alias, because it keeps the change local to this file and matches what the resample constructor now does.

The dictionary initializer still says new Dictionary<string, Core.QualifiedName> and new Core.QualifiedName(...) for its two entries. I need to confirm those still resolve to the same type as the field. If they don't, they need the same full qualification. The behaviour itself should stay the same: the two function identifiers still map to their preview .gvi names. A test should construct the view model and check that PreviewSourceFileName returns those names for both the single-channel and the DBL array statistics identifiers. The build in the reduced configuration is the real check that the unused import is gone.